The option-set view code casts values that are already plain booleans back to bool in a couple of places. These casts are noise, hide the real types, and may draw redundant-cast warnings. The code should read cleanly while behaving exactly as before.

In the property-changed handler for ShowAllOptSets, each entry in UsedOptSetsFilter gets IsSelected set from an explicit (bool) cast of ctrl.ShowAllOptSets. In the IsAuthorized setter, the incoming value, which is already a bool, is cast to bool again before it is tested. Both casts look redundant, probably because ShowAllOptSets is a plain bool CLR wrapper, which still needs a look to confirm. If it were a nullable bool, dropping that cast would not compile, so a clean build is the real check. The getter's cast from GetValue returns object and is needed, so I leave it alone.

The edit only removes the casts. The setter still writes the dependency property first and then sets IsCloudModelExportAvailable to true when value is true, as its doc comment describes. Behaviour does not change, so the existing checks for toggling ShowAllOptSets and setting IsAuthorized should still pass without new tests.